The test helpers each open the game's SQLite database, run a SELECT and collect the rows on their own. The same open/select/close steps are copied in several places. Reading rows from the saved database in tests should go through one shared path, so new tests stay short and consistent.

Today `Sql` opens the first `*.sqlite` file under `dataPath`, builds its binds, and then branches on whether the statement starts with "SELECT". If so, it calls `executeSelect` into a row list and returns the first column of the single row. If not, it calls `executeNonSelect` and returns null. `SavedUserSettings` in another test file repeats the same open/select/close sequence to read `KeyValueUser` rows for user 1. There is now a shared `Rows(sql, values)` helper that returns every selected row. I probably still need to check where it lives and that it asserts the open and the select as these helpers do.

I route the SELECT case of `Sql` through `Rows` and keep `Assert.Single(...)[0]`. That way `Sql` keeps its contract for selects: exactly one row, first value. The non-select branch then only handles changes and still returns null. `SavedUserSettings` iterates `Rows` directly. A test should pin down that a single-row SELECT via `Sql` still returns its value, that it fails when zero or several rows come back, and that the saved settings dictionary still reflects `KeyValueUser` after quitting.